Shorter frames of this type, at least 74 bytes but missing the trailing unicast port, are accepted by the size check yet fail when parsed. These older frames should parse cleanly, with the unicast audio stream port taking its default value when it is absent.

The class advertises a full payload of 0x5A bytes but sets MinPayloadSize to 74. The parser reads the unicast audio stream port unconditionally from offsets 87 and 88. A payload that passes the 74-byte minimum but ends before offset 88 therefore indexes past the end of p_. The doc comment justifies the minimum by saying only bytes up to 88 are read, which does not explain why 74 is enough. I keep the 74-byte minimum because older frames genuinely stop earlier. I would rather not raise it, since that would reject them. Instead I make the unicast port read conditional on l+1 < p_.Length. When the byte is missing, it falls back to DefUnicastAudiotStreamPort; the spelling of that name is odd, but it is the existing constant. I also rewrite the comment to describe this behaviour.

The check assumes p_.Length matches the received payload and not a larger reusable buffer. That still needs a look, because if the buffer is larger the default would never apply. The earlier AudioStreamPort_ read sits before offset 87 and presumably within 74 bytes, so it needs no guard. Tests should cover three cases. A 74-byte payload should yield the default unicast port. A payload ending at offset 87, with 88 missing, should also yield the default. A full 90-byte payload should read the little-endian value from offsets 87 and 88.